Activating a room that shows the VIP level-up alert, such as the DraneLin room, can throw an exception. This happens when the guestbook's progress data has not been set up yet. The level-up checks should work whenever they are called, with no exceptions logged, so the alert shows correctly.

`CanLevelUp` and `CanAnyVipLevelUp` read the `progress` field directly. `CanLevelUp` indexes it by key, and `CanAnyVipLevelUp` loops over `progress.Values`. A room enabling itself probably asks `CanAnyVipLevelUp` whether to show `vipLevelUpAlert` before anything has filled or loaded that field, and the read fails. I want both checks to go through `ProgressDict`, which I expect guarantees a populated dictionary on first use. I still need to confirm exactly what it does. Initialising `progress` in `Awake` would not be enough, because the room can be enabled before the guestbook's `Awake` runs.

The level-threshold logic stays as it is. It still compares `checkIns` to `level.checkins`, checks `paidToLevelUp`, and checks `level.index > 0`. `CanLevelUp` still indexes by key, so a key with no entry behaves as before, and that probably deserves a look.

For tests, the DraneLin room should have a `saveKey`. Calling `SetActive(true)` on it and stepping the session should log no exceptions. Other room tests, such as the ads window, probably need a `saveKey` set as well.